When a staging push deletes a validation list definition, the delete does not run on the push's connection and transaction. If the push later fails and rolls back, the validation list is still gone while the rest of the push is undone, and the tenant ends up inconsistent. Validation list deletes should commit or roll back together with the rest of the push.

In the staging delete builder, the delete action for "Frs_def_validation_lists" ignores the connection it is handed. It calls Meta.Writable.Delete<R1.ValidationListDefinition>(record.Id, context, null), so the metadata layer probably opens its own connection and commits at once, outside the caller's transaction. Other tables go through QueryBuilder.BuildDelete and appear to run on the passed connection, so only this case escapes. The fix is to pass the connection the closure already receives instead of null. I am keeping the metadata-layer delete and not falling back to a plain row delete, because it probably handles more than the single row, such as caches or related definitions. I should confirm that Delete uses a non-null connection and does not open or commit its own transaction on it.

The test seeds a list row directly in the tenant database. It builds the delete through TableSpecificFunctions.BuildDeleteAction, runs it inside a transaction it started, rolls back, and then asserts the list name "StagedStatus" still reads back. That pins down that the delete joined the caller's transaction. A finally block removes the seeded row so a failing run does not leave data behind.